KnifeHit does not play as a game on its own. Throwing a knife only plays the throw animation and sound. The knife never flies to the trunk, and nothing decides whether it sticks or breaks on another knife. There are no rounds and no points. Setup and the win path are tied to online play, the shared sound manager, user coins and stats, and level selection. I want KnifeHit to run standalone in PVP and against the CPU at each difficulty. Thrown knives should stick or break, rounds should be scored, and the match should end through the shared win flow, so the rules can be tested.

Right now `Start` picks the knife series and the rotator from `Partita.instance`. It reads player colours from `Nw.instance.partita` and builds the knife instances from networked knife choices when online. `Update`, `ThrowRed` and `ThrowBlue` gate on `isIn` and `kPlayer.IsPaused`, and `Update` also adjusts `SoundManager` volume every frame. The throw routines trigger the animator, play a sound through `SoundManager` and, online, call `Nw.instance.ThrowRed/ThrowBlue`. That is all they do. They never move the knife. `Vittoria` shows the winner through `kUI`, then changes coins, wins, losses and the max bot level on `UserManager`, and saves. So this controller has no game logic. The throw is a cosmetic animation, the rules probably lived on the network side, and the state lives in singletons that a standalone run does not have.

I'll move the controller onto what the shared base class provides. `CPU` and `impostazioneDifficolta` choose `knivesPVP` or the easy, medium or hard series and the rotator. `canTap` replaces the `isIn` and pause checks. `base.Inizializza` and `base.Vittoria` handle the start and end of the match. Sounds become direct `Play()` calls on the controller's own sources. Knife colours become `Giocatore.Rosso` and `Giocatore.Blu`. I won't rebuild the online branches behind a flag. Keeping the `Nw` and `UserManager` paths would leave the singletons as hard dependencies. Coins and stats belong to the host, not to this minigame. The controller also needs its three `KnifeContainer` fields declared, because `InitialSpawn` opens them.

For the missing rules, each throw hides the next dot and calls a `Fly` that cancels any pending tween, sets `canHit` on the knife and tweens it in Y to the trunk centre over `flyTime`. The knife will report to the controller from its trigger: it breaks on another knife's collider and sticks otherwise. `KnifeResult` then plays the score or miss sound and effect and lights the next accept or miss mark by `redIndex` or `blueIndex`. It counts a stuck knife and spawns a replacement, but it respawns only while that colour's throws are under `throwCount`. When both indexes reach `throwCount`, `EndRound` runs. If the stuck counts differ, the point goes to the higher one through `AumentaPunteggioGiocatore`. I stop there when that call says the match is won. On a tie nobody scores. If the match is not won, I bump `round`, zero every counter, clear `Knife.knifeList`, lay out the next round's series with `SetupRound`, and reuse `ResetGame`.

There are some edge cases. A knife must not score twice or react before it is ready, and `canHit` with `alreadyCollided` covers both. `Fly` cancels earlier tweens so the spawn tween does not fight the flight. The rotator should start only once the opening spawn sequence ends, so that call goes at the end of `InitialSpawn`. The bot gets the rotator in `Start`, and a `StartRound` at the end of `InitialSpawn` and in `ResetGame`, only when `CPU` is set. `Vittoria` keeps `Time.timeScale = 1` and the `canTap` guard so a late result can't fire a second win. `SetupRound` also runs in `Start`, so round zero shows its own series of planted knives, all dots, and no marks.

Other parts change as well. `Knife` gains `canHit`, `Initialize(color, opponent)`, and a `Hit` that parents stuck knives to `Trunk.instance` and reports back. The bot's `Setup` and `StartRound` still need a check. The host also needs a prefab builder wiring trunk, knives, placeholders, series and rotations.

Tests should pin down these points. Tapping red then blue as the README describes gives red a 3–0 win and shows the red victory. On a stopped trunk, a first knife sticks, is parented to the trunk and lights `acceptReds0`. A second knife on the same spot breaks, lights `missReds1` and hides `redDots1`. A tied round gives no point, clears the planted knives and restores the dots and marks. A won round gives the point and loads the next series. The CPU holds its throw while a knife is arriving at its impact point.